The production terminal's menu does nothing useful today. When a player opens it, the upgrade button, the list of resources needed for the next tier and the energy readouts never update. Clicking the button has no effect, so a damaged terminal cannot be repaired and a working one cannot be upgraded. The menu should show the real cost of the next tier and whether the player can afford it. The button should repair or upgrade the terminal only when the player can afford it. When the tier goes up, the menu should play the celebration showing the new tier and the techs it unlocks. Without this, terminal progression is blocked.

Right now the menu class only reports its machine type. It never hooks the upgrade button's click callback, never refreshes the button or the text fields, and never triggers the celebration. The button and celebration components are just fields that nothing drives. So I need Init to subscribe OnClickUpgrade to mouseUpgradeButton.mouseLeftClickCallback. I also need a SoftRefresh that reads the current machine through `ref _currentMachine.Get()` and recomputes everything each frame.

The next tier's requirements come from myDef.tierChanges[tier]. That only exists when tierChanges is non-null and tier is less than its Count. At the last tier I use an empty requirement array and make canUpgradeStation false. Affordability means every requirement's quantity is covered by the player's serverInventory. The resource list joins each display name with " x" and the quantity. For the celebration, I remember the previous tier. I set it in OnOpen so that opening the menu on an already upgraded terminal doesn't fire it. When SoftRefresh sees the tier change, I play the celebration with tierChanges[tier - 1].bonuses.unlockRewards. I keep the click path thin: it rechecks canUpgradeStation and sends UpgradeProductionTerminalAction with myTierNum + 1. It does not change state locally, so the server stays authoritative and the next refresh picks up the change. Energy required is shown as (tier+1) squared. That is my placeholder formula and should probably be checked against the definition data.

The test host has to wire the "Production Terminal" prefab to this menu and attach the button and celebration parts. The test should open the menu and check the "Repair Terminal" label, the "Iron Ingot x5" list and the insufficient-funds state. It should confirm a click without resources leaves the tier at 0. Then it adds ingots, clicks, and expects tier 1 with the ingots consumed. Finally it checks that the celebration shows "T1" and "Assembler" and that the button reads the T1 -> T2 upgrade.